Recipe steps misbehave in two ways today. On machines whose locale uses a decimal comma, numbers in recipe configuration such as the PauseBlock duration "1.5" are read wrongly. Separately, a block whose symptom is destroyed before the block unlocks is never cured, so the patient gets stuck. Both should work the same everywhere and always progress.

The PauseBlock case calls float.Parse(block.configParts[1]) with no culture. Under a culture whose decimal separator is a comma, "1.5" either throws or parses to the wrong value, depending on the group separator. The recipe text is always written with a dot, so I pass CultureInfo.InvariantCulture here. The matching parse sites for offsets, rotation ranges, delays and decals get the same treatment. Changing the thread culture globally would be tempting, but it would also change how the game displays numbers.

In the cure coroutine, the early exit fires when no block object has a persistent StatusManager and blockObjects.Count != 0. Destroyed objects still sit in the list as Unity null entries. So a block whose only symptom was despawned counts as non-empty, and the coroutine stops early with no cure. Counting only non-null entries treats that block as empty and lets curing go ahead. A test should cover two things. First, despawn the wound before its block unlocks and check the patient still leaves. Second, run a pasted recipe under a comma culture and check that the pause finishes and the offsets come out right.